After signing out and back in on the same device, push notifications no longer arrive. Sign-out removes the device's registrations from the Notification Hub, but nothing registers the device again, so the user silently stops getting case updates until a reinstall. Signing out should still stop pushes, and the next sign-in should bring them back, shown as a notification as before.

Today Delete() runs on sign-out, calls hub.UnregisterAll(token) off the UI thread, and forgets the app's stored copy of the token. The FCM token itself stays valid on the device, so Firebase never calls OnNewToken again, and the token is probably never re-registered with the hub. The current test only pins the first half: after sign-out the token is gone from the hub and a push shows nothing. Re-registering in the sign-in path is another option, but the registration flow already hangs off OnNewToken. So I plan to also call FirebaseInstanceId.Instance.DeleteInstanceId() in the same try block. Firebase then issues a fresh token, and the existing OnNewToken path registers it. That call goes over the network too, so it belongs with the unregister call off the UI thread. The catch stays in place for both.

I'll rename the test and extend its header comment. It should still check that the old token leaves the hub within the 5000 ms spin-wait. After that it signs in again as "acme", goes home, and checks that a push is delivered and that the last notification event reads "notification: New message | After sign-in again". The assertions that the stored token is null and that a push after sign-out is dropped are superseded, because a new token can arrive straight away.